Starting a second run from the win/lose screen's Home button behaves differently from the first run. The powerup no longer works as it did, and the player's hitbox shrinks again. Every run in a session should start with the same powerup duration and the same player collider as the first.

On every run, the game controller's start routine reads the player's BoxCollider size and writes back half of it in x and z. It also copies each powerup's inspector `duration` into `durationMax`, then zeroes `duration`. On the first run both are fine. On a later run the routine starts over and reads values it already changed. The collider gets halved again, and `durationMax` picks up the zeroed or leftover `duration`, which probably breaks the powerup.

I'll keep the original collider size in a private field. It is captured only while still zero, and each run halves that stored value. `durationMax` likewise gets set only while it is zero, while `duration` still resets on every run. One edge case: a powerup whose inspector duration is really zero would be copied again each run. That is harmless.

The test goes through Home, then Play, then activates the powerup. It should check that the meters display still reads 2 and that the collider size equals the one from the first run.